Character and settings code compares and assigns bare integers such as 1 and 2 for hand mode and hero IDs. Nobody can tell which number means right- or left-handed, or which is the starting character. These values should be named, so default setup and fallbacks stay readable and consistent across the project.

In CharacterGameDataController, first-time setup sets etcData.handMode to 1. The default owned-character setup gives setData1.heroId the value 1. The active-character lookup, when no entry is found, marks hero 1 active and returns GetHasCharaData(1). Elsewhere the config button flips handMode between 1 and 2, and CommonEtcData also defaults to 1. So the same numbers are spread over several files with nothing tying them together. I'll switch these spots to the shared Const enums: Const.HANDED.RIGHT for the hand-mode default, and Const.CHARACTER.ID01 for the default and fallback hero, cast to int because handMode, heroId and the dictionary keys are ints.

Behaviour must not change. That only holds if HANDED.RIGHT is 1 and CHARACTER.ID01 is 1, which I still need to confirm in Const. If either value differs, saved data and character lookups would quietly break. A test should check that a fresh controller reports handMode 1, and that the fallback returns and activates hero 1.